Clicking a draft tile in the drafts panel sometimes restores the same draft more than once. This happens when a tile has been refreshed in place, for example after the draft it shows is saved again. Each refresh seems to make one more restore fire per click. That can reload the editor several times, and with a long-lived tile the click gets slower and slower. One left-button release on a tile should restore that tile's current draft exactly once, however many times the tile has been updated. This should hold for every kind of draft tile.

Each draft tile class takes a draft plus restore and delete callbacks in its constructor. It stores the callbacks in `_restore` and `_delete`, then calls `UpdateDraft(draft)` to build its visuals. `UpdateDraft` is public and rebuilds the canvas from the draft. After the labels are laid out, including the "保存时间" timestamp and the count pairs, it ends by subscribing an anonymous delegate to `MouseLeftButtonUp`. That delegate calls `_restore(Draft)` when `_restore` is not null. The same pattern appears in the tile for `DetailDraft`, in the ones for `MainImageDraft` and `PhysicalImageDraft`, and in the first tile class in this file.

The subscription is the problem. `UpdateDraft` is meant to run again whenever a tile is refreshed, and every run adds another anonymous handler. Anonymous delegates can't be unsubscribed without a stored reference, and nothing removes them. After N updates, one mouse release calls `_restore` N+1 times. Each handler reads `Draft` at click time, so they all restore the same, current draft. The content is right, but the action repeats. Another tile class, in a file that changes along with this one, has the same flaw with a lambda using `_restore?.Invoke(Draft)`. I'll fix it the same way there.

The fix is to subscribe once, in the constructor, right after the first `UpdateDraft` call. That matches when `_restore` is assigned, and the constructor runs exactly once per tile. I could instead keep the subscription in `UpdateDraft` and unsubscribe first by storing the handler in a field. I could also override `OnMouseLeftButtonUp`. Both are more machinery than the job needs. The handler doesn't capture anything from `UpdateDraft`: it reads the `Draft` property and the `_restore` field when the click happens, so it needs no per-update state. Moving the line keeps the handler body exactly as it is. I'll leave a short comment on the first one saying it is attached once because `UpdateDraft` may run again, so nobody moves it back.

For edge cases, the null check on `_restore` stays, so a tile built without a restore callback still ignores clicks. The handler still reads `Draft` at click time, so a click after a refresh restores the refreshed draft, not the one passed to the constructor. The tiles probably have other constructors or code paths that call `UpdateDraft` first. Those still need a look to confirm the constructor subscription covers every way a tile is created. Other handlers added inside `UpdateDraft`, such as a delete button, are probably attached to child elements of the rebuilt canvas, so they are replaced along with it. That is worth checking too.

A test should build each tile type with a counting restore callback and call `UpdateDraft` several times with different drafts. It should then raise a single `MouseLeftButtonUp` on the tile. The test should assert that the callback ran exactly once and received the most recent draft. A second case should pass a null restore callback and confirm that raising the event does nothing and doesn't throw.